When the numeric Y axis uses a user-specified range, the configured scale interval is read as a percentage of the range, not as a step in data units. Tick marks therefore appear at unexpected positions. The interval should be honoured as a data value step.

In the custom-range branch (the "指定時" else case), the code sets chart.Axis.Y.RangeType to Custom and copies RangeMin and RangeMax from m_spec.NumAxis. It then sets TickmarkStyle to AxisTickStyle.Percentage and feeds m_spec.NumAxis.ScaleInterval into TickmarkInterval. So a user who gives a range of, say, 0–500 with interval 50 gets ticks every 50 percent of the span, not every 50 units. The spec field is named ScaleInterval alongside absolute min and max values, so it is almost certainly meant in data units. Percentage style is the wrong interpretation.

The fix is to switch TickmarkStyle to AxisTickStyle.DataInterval and update the comment to match. I'm not converting ScaleInterval into a percentage, because the chart already supports data intervals directly. The automatic branch is untouched. One edge case: a very small interval over a wide range could now produce many ticks. That probably still needs a look at input validation. A test should set a custom range and interval and check that the tick style is DataInterval with the interval passed through unchanged.